When the service call behind this HR controller action fails or returns nothing, the action still casts and strips `result.ResultObject` as a string. The failure should come back as an unsuccessful response with the service's error message. It must not be written into the form's text area as if it were the generated explanation.

Right now the action assumes the service reply succeeded. It casts `result.ResultObject` to string, strips every double quote, and returns it as JSON with a normal status. When `HasSucceeded` is false and `ResultObject` is not null, the caller still gets that value through the success path. The form's success handler then probably writes that into the text area, so the user never learns the call failed. If the object were null, `r.Replace` would throw instead.

I'll guard before the cast. On failure I return an `AjaxResponseModel` with `IsSuccessful` false and `result.Error?.Message`, and I set the status to BadGateway, since the fault lies upstream. Returning only the model with a 200 isn't enough, because the success handler would still treat it as text. Whether the client's error handler reads and shows `Message` needs a look. Tests should check that a failed or null result gives status 502 with the message, and that a successful result still returns the quote-stripped string.